The raw-material (hammadde) screen should use the same category-option type as the rest of the interface. Today it uses its own older name, KategoriSecenek, for the category filter, the form's category choice and the two option lists. That keeps two names for one idea, and the screen will stop compiling once the old one goes away. The screen should behave exactly as it does now. The filter still starts with "Hepsi" and the form with "Kategorisiz", passive categories still show "(pasif)", and the chosen filter is kept when categories reload.

When categories load, the view model rebuilds two collections. FiltreKategorileri gets a first entry with a null Id labelled "Hepsi". FormKategorileri gets a first entry with a null Id labelled "Kategorisiz". Then every category is added to both, with " (pasif)" appended when it is not active. Before clearing, the current filter's Id is saved, and afterwards the filter is set to the entry with that Id, or to the first entry. FiltreKategori and FormKategori are nullable observable properties of that option type. Everything here depends only on the record having an Id and a label passed to its constructor.

The need is consistency. The category-option record is being standardised as KategoriSecimi, so this screen has to use that name in the two collections, the two selected properties and the four places it builds options. I am doing a plain rename and not adding a using alias or keeping the old record alongside. An alias would leave two names for one concept, and a second record would split the type across screens. The new record probably has the same positional shape, nullable Id first and label second. I need to confirm that, because the null-Id entries and the lookup `k.Id == eskiFiltre` rely on it.

Edge cases stay as they are. Comparing a null Id with a null saved filter still picks the "Hepsi" entry. A category that vanished still falls back to index 0. Records compare by value, so a fresh instance with the same Id and label equals the old one. Bindings that select by instance need a check.

Other work: probably XAML for this screen names the type in a DataTemplate DataType or binds a display member by name. Those need a look so the label still shows. Other screens and the code that fills FormKategori when editing a raw material should also be checked for the old name. A test should confirm that reloading keeps the selected filter, that "Hepsi" and "Kategorisiz" stay first with null Ids, and that passive categories keep the suffix.